Scenario S7, printing a report from a grid's print menu, has no system test. The print path hands the selected rows to the report printer. The printer then opens the Crystal template configured in the report settings in a modal viewer form, with its parameters filled in. Our dialog-answering helper can only read and close message boxes, so any other modal window blocks a test. I want a test that checks the viewer receives each template parameter with the right value: selected-row values, configured defaults and the logged-in user. That way regressions in the print path get caught.

The `Dialogs.Answer` helper starts a `System.Windows.Forms.Timer` with a 200 ms interval and runs the action. On each tick it walks the open forms. When it finds a message box, it reads the private `msgbox_text` field through reflection, records the text, closes the form and breaks. Any other form is ignored. That works for the existing tests, but `PrintCenter.PrintReport.Print` probably shows `CrystalReportMainForm` modally. With the current helper the call would never return.

I will give `Answer` a second overload that takes an `Action<Form>`. Every modal form that is not a message box goes to that callback, which may inspect the form and close it. The old one-argument signature stays and passes null, so existing callers behave exactly as before. I check `f.Modal` so that non-modal windows, such as a main form left open by login, are not handed over. Message boxes are still matched first. An error box raised during printing is therefore recorded and closed as it is today, not passed to the callback. I prefer this to a separate helper just for reports because the timer-and-scan logic already exists, and other modal dialogs will need the same hook later.

The test builds its own fixture so it does not depend on seeded data. It writes a temporary `.rpt` file and inserts a `FileBI` row. It loads the bytes with `UpdateFromFile` and inserts a `ReportTemplateBI` of type 水晶报表 that points at that file. It then adds two `RTempParamsBI` rows: `employeename` with an empty default and `deptname` defaulting to 公司. A tick-derived tag keeps the module id and file name unique. It sets `PrintCenter.PrintReport` to a `HumanResource.report.PrintReport` and passes a Hashtable of selected rows with `employeename` and `employeeno` columns.

What the test pins down is the mapping of values. In the callback I take the viewer as `f.Controls[0]` and collect each `ParameterFieldInfo` entry as name=comma-joined current values. I sort the entries, since parameter order is not something to depend on, and close the form. The expected set is `deptname=公司`, `employeename=张三,李四` and `loginbi_username=admin`. A parameter that matches a selected-row column takes all the chosen values, which replaces its empty default. A parameter with no matching column keeps its configured default. `employeeno`, which is not a template parameter, must not appear. `loginbi_username` is probably filled in by the printer from the current login, and asserting it makes sure that stays.

There are edge cases. If the viewer form never appears, `shown` stays empty and the equality assertion fails clearly. If something else about printing goes wrong, a message box would be captured by the existing branch, not swallowed. The handler must close the form, or the modal call would hang. The file content is only a placeholder, so the assertion covers the parameters the viewer is given, not rendering.

Cleanup lives in `finally` so a failed assertion leaves no rows behind. It deletes the params by template id, the template by module id and the file row by name. It resets `PrintCenter.PrintReport` to null so later tests do not inherit the printer. It deletes the temp `.rpt` and also a file of the same name in the working directory, where the printer probably writes the template it pulls from `u_file`. The class shares the `SystemJobs` collection and logs in as admin in its constructor, like its neighbours.